The IntelliSense summaries on the command-line error resource accessors (COMMANDLINE_GENERAL, COMMANDLINE_DUPLICATE_OPTION, COMMANDLINE_INVALID_VALUE and the rest) give only vague English paraphrases such as "an unknown option". They do not show the actual localized text, its CBP code, or its format placeholders. Anyone writing code that formats these messages cannot tell from the tooltip which arguments are expected or what the user will see. The summaries should quote the real resource values, the way the generated resource classes normally do. The console message accessors have the same problem and need the same treatment.

Each internal static string property in this resource class carries an XML summary that reads "Looks up a localized string similar to …". In a generated resource accessor, the text after that phrase is normally the resource value itself. Here it is a hand-written English description instead. For example, COMMANDLINE_MISSING_VALUE says "an option without its value" and COMMANDLINE_UNKNOWN_PARAMETER says "a parameter beyond the expected ones". The getters still return whatever the resource manager holds, so nothing is wrong at runtime. The only thing that misleads is the documentation a developer sees while calling these properties.

The loss is real because these strings are structured. Each value is a CBP code, then a quoted French message, then a quoted hint on what to do, separated by semicolons. The codes run from CBP50140 for the general error to CBP50148 for missing options or parameters. The message part has placeholders: most take {0} for the option name or parameter index, and COMMANDLINE_INVALID_VALUE takes both {0} for the option and {1} for the offending value. A caller that passes arguments in the wrong order, or too few, only finds out when the message is built. A summary that shows the real text makes the required arguments visible where the call is written.

I want the summaries to match what the resource designer itself would write: the exact value, XML-escaped. That means apostrophes appear as &apos;, as in "L&apos;option {0} n&apos;est pas reconnue." I also keep the standard "similar to" phrasing and the trailing period rather than inventing a different style. If someone later regenerates the class, the comments then come out the same instead of being overwritten with something different. Hand-editing the descriptive English text into something more detailed would just drift again. Quoting the value keeps the comment tied to the source of truth. I still need to confirm that the .resx values match these texts character for character, including accents such as "n°" and "paramètre".

The same applies to the public console message accessors in the neighbouring resource class. There the summaries should show "Code : {0}", "Exception : {0}", "Action : {0}", "Pile des exceptions :" and "À faire : {0}". Those are the pieces that probably assemble the console output around a CBP message. I update them together so both classes document themselves the same way. No accessor bodies, names or visibility change. This is documentation only.

Comments are not testable directly. What a test can usefully pin down is the contract the comments now advertise. Each COMMANDLINE_* resource should split into exactly three semicolon-separated parts, and the first part should be its expected CBP code. Formatting each message with the documented number of arguments should succeed without a FormatException. COMMANDLINE_INVALID_VALUE in particular should place the value and the option name where {1} and {0} indicate. That guards against the resource text and its callers falling out of step with what the tooltip promises.